On Mono, the product search dialog opened from the point-of-sale capture never returns once a product is picked or the cashier presses Escape. The form hides, but the modal ShowDialog call keeps waiting, so the screen behind it hangs. The dialog should end normally on every platform, and its search control should stay alive so the dialog can be opened again.

Today frmBuscarPorProductoPOS only calls Me.Hide when UcBuscarXPOS1 raises SeleccionTerminada and when Esc (27) arrives in KeyPress. The comment says this keeps the form and its search control alive for reuse. On .NET, hiding a modal form ends ShowDialog. On Mono it apparently does not, so the caller stays blocked. I will keep Hide and call Me.Close right after it. A form shown with ShowDialog is not disposed when it closes; closing only sets the dialog as finished. That ends ShowDialog on Mono and still leaves the instance and its control reusable. I prefer this to dropping Hide or disposing and recreating the form, because that would lose the kept state. frmCapturaDePagosPOS has the same pattern, so it gets the same fix, and both comments need rewording.

A test should drive Pago de servicios by typing a text that is not a code, so the search opens. It should then pick the S6LUZ row and press btnAceptar, and the capture must go on to the next service. If the form is ever shown modelessly, Close would dispose it. That is probably worth checking in the callers.